The run tests set up the player by changing the live user after the game is already in the menu or in a run: tutorials completed, the control method switched to the DPAD. A real player never gets state that way. It comes from a save that earlier sessions left behind. The tests should set up that state the way a returning player has it, saved before the game starts. The pause-menu test should also match the game: the pause offers the snake selection when the player cannot pay a gamble, and the gambling when they can.

Right now `SnakeRunCountsDownEatsGrowsScoresDiesAndSavesTheHiScore` calls `startInMenu()` and then loops `user.completeTutorial(i)`. `CrazySnakeRunsTwiceAsFastAndSteersByDPad` starts a Crazy run and only then sets `user.ControlMethod` to DPAD. Both depend on the game noticing changes to the user made mid-session. Probably the game now reads such state when it loads or when a screen opens, so late edits either go unseen or test something no player can reach. The shared helpers in `GameTest` now take an `Action<User>` that runs once the menu is reached. After it, the user is saved and the game is started again. `startRun` forwards its own `state` into that. So here I pass lambdas instead of mutating afterwards. I prefer this to repeating `user.saveData(); start();` in every test, because it keeps the setup in one place.

The pause-menu test needs a new order. A fresh player has no coins, so I pause and check that `onSnakeSelection` leads to `[SnakeSelectionGUI]`. Then I play from there, pause again, and use `onExit` to get back to `[MainMenu]` with no `[HUD]`. For the gambling branch I add `GameBalance.GAMBLING_PRICE` coins, save, and call `start()` the same way the helper does. Then I play, pause and pick `onSnakeGambling`, expecting `[SnakeGamblingGUI]`. The price exactly is enough to qualify. I still need to check that the price is the threshold, and that the `user` used after `start()` is the reloaded one.

The test should pin down that the pause offers the snake selection without coins and the gambling with exactly the price. It should also check that exiting from the pause still lands in the main menu, and that the DPAD run steers and moves at Crazy speed.